The states synchronization code for the drive carries dead weight. A MotorRunning state attribute is resolved from the kernel at init and then never really used: it is only read into a discarded value. The Modbus service also has a couple of similar no-effect reads and an unused local. This should be cleaned up so the code says only what it actually does.

The base class declares the protected property _StateAttributeMotorRunning and fills it during attribute initialization via ElementPath.GetExistingAttribute(_StateFullPathMotorRunning, kernel). Its one consumer is the Modbus ATV71 service, which calls _StateAttributeMotorRunning.AsBoolean() and throws the result away in the LocalStop section. That service also has a nested block under !hasBeemDropped and !currentInjection that only calls StateAttributeOperationEnabled.AsBoolean() with the result ignored, and an unused `kernel` local in its constructor. None of these affect state. I'm dropping the property and its lookup rather than keeping it "for later", because an unread field only hints at logic that isn't there.

A side effect to keep in mind: GetExistingAttribute probably fails if the path is missing, so the init lookup acted as an implicit check that the MotorRunning element exists. I'm accepting that this check goes away. _StateFullPathMotorRunning stays defined. I still need to search other derived classes for any remaining use of the property. A test should confirm that init and a synchronization pass produce the same outputs as before.